The repairs list form no longer builds. Its calls into the repairs repository and the repairs list service pass named arguments that no longer match those methods' parameter names. This affects creating a repair, searching the list, applying a merchant action, and reading the accumulated and average repair times. Until it builds again, nobody can open the repairs screen or ship anything else in the project. The form should call these methods under their current signatures, with exactly the same values and behaviour as before: the same action numbers, empty strings and date formats.

The form talks to two collaborators. It calls `_repoRepairs.GetRepair` with action 1 to create a repair and read back its id, and with actions 5 and 6 to fetch the accumulated time and the average time. It calls `_servListRepairs.SearchRepairs` to fill `DG_repairsList` and return a row count for `LBL_repairsCount`. It calls `_servListRepairs.ApplyActionMerch` to run whatever is selected in `CBX_merchActions`. Every one of these calls uses C# named arguments: `accion`, `repairerId`, `repairType`, `dgRepairsList` and `cbxMerchActions`. Those parameter names have probably been changed in the repository and service. A named argument that matches no parameter is a compile error, so the whole form stops building even though nothing about the data being passed has changed.

The fix is to rename the arguments at each call site. `GetRepair` takes `option` and `palletId`. `SearchRepairs` takes `option` and `DGV_repairs`. `ApplyActionMerch` takes `actionsMerch` and `DG_repairsList`. I could drop the names and pass everything by position, which would decouple the form from future renames. But `GetRepair` takes four strings in a row: `repairId`, `palletId`, `batch` and `userId`. Positional calls would make it easy to swap two of them silently, and the compiler would not notice. Keeping named arguments keeps that protection, so I am only updating the names.

The values stay exactly as they are. The action numbers remain 1, 5 and 6. The batch is still the random number followed by `yyyyMMdd`. The dates are still formatted `yyyy-MM-dd`. `CurrentUserId` still goes only to the create call. The slot that used to be called `repairerId` now lines up with `palletId`, and it still receives an empty string at all three `GetRepair` call sites. The one thing I want to verify is that whatever sits behind `GetRepair` treats an empty `palletId` the way it treated an empty `repairerId`. Otherwise action 1, 5 or 6 could start filtering on an empty pallet. That still needs a look in the repository.

Other forms probably call these same three methods with the old names. I should search the solution for `accion:`, `repairerId:`, `repairType:`, `dgRepairsList:` and `cbxMerchActions:` and fix every match in the same pass. The two identical `SearchRepairs` calls, the one after search and the one after applying a merchant action, both need the same update.

Beyond a clean build, a test should check four things. Creating a repair still returns a non-empty id in the first cell. Searching a known date range still fills the grid and sets the "Registros:" count to match the number of rows. Applying a merchant action still refreshes the grid with the same filters. Actions 5 and 6 for a known repair still produce the same day-and-time text as before.